The shared data-access library now names its SQL Server database type `RdbmsType.SqlServer`, but the business-layer API classes still pass the older `Mssql` value to `SpParameters` when calling stored procedures. These include the sitting-planner building and student lookups, room methods, enquiry-bot and attendance code. Every call site needs to use the new name so the solution builds against the library. Stored-procedure behaviour and results must stay exactly as they are.

In this file, every method that calls a stored procedure creates its parameter set with `new SpParameters(RdbmsType.Mssql)` before adding inputs. One is the Buildings call, which adds `@Action` and a structured table parameter through `AddSQL`. One sends `@Branch`, `@Date` and `@Shift` and reads three named result sets. One sends `@BranchId` as a string. The enum member is probably renamed to `SqlServer` in the library, so each of these constructors has to follow. I would rather rename at every call site than keep `Mssql` as an obsolete alias in the enum. An alias leaves two names for one provider and lets the old one spread. A shared factory for `SpParameters` would hide the choice, but it is a bigger restructuring than this rename calls for.

The value passed is the only thing that changes. Parameter names, `DbType`s, directions and the `tableName` arrays stay untouched. The point I want to confirm is that `SqlServer` picks the same provider path `Mssql` did, especially for `AddSQL` with `SqlDbType.Structured`, which only works against SQL Server parameters. The same edit is needed in the room-master, enquiry-bot and RALVINEX attendance classes, and a project-wide search for `RdbmsType.Mssql` should come back empty afterwards. A test should pin down three things: the solution compiles, the structured table parameter still reaches the procedure, and the three-result-set call still fills Buildings, Students and abc in order.